The tab header control works correctly, but its internals are hard to follow. The field that holds the currently selected tab has a name suggesting "the last item". The field that records whether the mouse is over a scroll arrow has a meaningless numeric suffix. Locals in the paint routine, the tab-adding methods and the event accessors are named things like ii, path2, backBrush3, pc1 and value2. Please rename these so each name says what the thing is. Nothing visible to users or to callers of the public API may change.

The control keeps a private int, lastItem, next to firstItem. Reading the code, lastItem is not the last visible tab. It is the selected index. The public index property returns it, and the setter clamps the value to items.Count - 1 and then invalidates. OnPaint skips it in the loop over unselected tabs and then draws it separately with the raised, selected rectangle. Next to firstItem, which really is a scroll offset, the name lastItem misleads: a reader would expect a range. I will rename it to selectedItem everywhere. That covers the skip check in the loop, the bounds guard, the Visible checks, the DoPaintText call, and the property getter and setter.

mouseover2 is the second confusing field. The mouse-move handler sets it to -1 when the pointer sits in the left or top half-height zone and to 1 in the opposite end zone. It sets 0 otherwise, and also in the outer else branch, which probably runs when the scroll arrows are not shown. OnMouseClick then adds it to firstItem to scroll. So it is the arrow under the mouse, and I will call it mouseoverArrow. It sits beside mouseoverIndex, which tracks the tab under the mouse, and the two names should read as a pair.

The rest are locals. In OnPaint each tab uses three outline passes: a fill with TabFillColor at inset 0, a border with BorderColor at -1, and a gradient at -2. Every one uses a GraphicsPath called path2, and the brushes are named backBrush2 or backBrush3 regardless of what they paint. I will use fillBrush and borderBrush for the brushes and plain path for the paths. Each path lives inside its own using block, so reusing the name path causes no shadowing. pc1 and pc2 hold the start and end gradient colours, chosen from the active or inactive pair depending on mouseoverIndex; tabStart and tabEnd say that. In AddTab and the bulk-setting method, ii becomes entry. In the TextChanged and TabClicked add and remove accessors, value2 in the compare-exchange loop becomes updated. I am leaving the loop itself alone, since it behaves correctly and this is meant as a rename only.

I considered a broader cleanup, such as swapping the hand-written Interlocked accessors for field-like events or folding the repeated fill, border and gradient sequence into a helper. I decided against it. Either would change code structure, and it would make a review that should be purely mechanical harder to check. Renames alone can be verified by reading, and the compiled behaviour is the same.

Every field I rename is private, so no other file should break. I still need to search the whole project for any reflection or string-based access to lastItem or mouseover2, and I will check that the designer file does not touch them. The public property name and the TabClickHandler signature stay as they are.

No test should see a difference, because behaviour is unchanged. If there is coverage, it should confirm three things. Setting the selected index beyond the item count still clamps to the last index. Clicking while the mouse is over an arrow still moves firstItem by one within the range from 0 up to but not including items.Count. The selected tab is still painted last and raised. A clean build and a quick visual check of each orientation should be enough.